In the ledger report form, sending the report by mail works once. A second click on the send button, in the same session, fails. The PDF file written for the mail still seems to be held open from the first send, so it cannot be created again.

Users should be able to send the report repeatedly without reopening the form or the application. After each send, nothing should keep holding the PDF file. A test should cover sending the ledger twice, including before any search has been run.

Right now the report method builds the PDF with iTextSharp. It hands PdfWriter.GetInstance a FileStream that it creates inline. In finally it closes the document and then calls MailGonder. MailGonder creates an Attachment from the same path and adds it to the MailMessage, but never disposes it.

That leaves two possible holders of the file. The FileStream has no reference of its own, so I can't close it directly. I'm not sure document.Close() closes it in every path, for example when a DocumentException cuts things short. The Attachment opens its own stream on the file and keeps it until disposed. Either one can make the next FileMode.Create fail with a sharing error.

I'll keep the stream in a local declared before the try. That way finally can close it after document.Close(). I'll use a null-conditional close, because the constructor itself may throw before the variable is set. In MailGonder I'll make the Attachment a using declaration, so it is released when its enclosing block exits, after the send. The other option would be disposing the whole MailMessage. Owning the attachment directly is the smaller step.

Closing a stream twice is harmless, so a later close after iTextSharp has closed it is fine. I'll update the comment in finally to say both the document and its file are closed. The test should click send twice on an unsearched ledger, dismissing the message box in between. It should then check that the file still starts with "%PDF".